Setting a property to a value that fails its facet check crashes with a NullReferenceException when the element has no referrable ancestor. This happens with a detached or newly created element, or while a model is still being built during load. The value never gets stored. Setting an invalid value should always report the failure to the validator and keep the value, whatever the element's place in the tree.

Today each of these setters handles a failed check (CheckIntegerFacets, CheckBooleanFacets, CheckPositiveIntegerFacets, CheckCategoryStringFacets) the same way. It builds the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If GetAncestor returns null, the dereference throws before SubmitMessage runs and before the backing field is assigned. That breaks the promise the surrounding comments make: bad input is reported, but the text is still kept so a faulty file can be read and written back unchanged. ElementByteValue and ElementPosition here show the pattern. MessageId, Inplace, PositionInTable, Category, QueueLength and the other generated setters repeat it, so every one needs the same fix.

I want the smallest local fix, so I'll use the null-conditional ElementPath. C# string concatenation treats null as empty, so with no ancestor the path becomes just "/.../". The message still goes out and the assignment goes ahead. I could make GetAncestor never return null or add a shared path helper, but either one touches far more code than this fix needs. I'll also update the comment that says the setter throws. A test should assign an invalid value to an element with no referrable ancestor. It should check that nothing throws, that the validator gets a message whose path starts with "/.../", and that the property returns the assigned value. A second case with an ancestor should still show that ancestor's ElementPath as the prefix.